When a deck tile is reused for a deck that has no win/loss stats, its label is emptied but the label object stays active. Later, when a deck with stats lands on that same tile, its win/loss ratio should show again. Stale or stuck labels on reused tiles are confusing.

The label should go dark when there are no stats. The tile patch in DeckTileAwakePatch and the other patch that creates the ratio text both should deactivate the ratio object in their no-stats branch, the way winLossRatioObj and newTextObj would be hidden. Once a tile can be hidden, though, the update path that writes text for a deck with stats must switch winLossRatioLabel's gameObject back on. Otherwise a pooled tile that once showed a stat-less deck stays invisible forever. I turn it on right before setting the text, after the early return for a missing deck, rather than relying on creation-time state, because tiles are reused.

The existing test already checks that tiles[0], reused with Decks[2], reads as empty. I extend it so the same tile is fed Decks[0] again through SetData_Prefix directly. The note there reads "either twin alone", and I think it means the two patches. Then the label should read "3/1 (75%)" again. That pins down the reactivation path on its own, without depending on the other patch having run.